When several Scalix users are exported, message, folder and folder-list requests can authenticate on behalf of the wrong mailbox. The impersonated address comes from whichever user last ran a connection test, not from the user being exported. Each request should act for the user whose mailbox is actually being read, so that every user gets their own data.

Today `BuildApiUsername` joins the configured `ScalixUsername`, ":SMTP:" and a static `_scalixUsernameApi`. That static field is set only in `TestConnection`, from the tested user's `ExportName`. Because it is shared across every exporter instance, the most recent `TestConnection` decides which mailbox the message exporter, folder exporter and folder lister fetch from. If users are tested or exported in an interleaved or concurrent way, the requests can carry another user's export name. I could reset the static at more points, but that keeps hidden global state and ordering dependencies. The cleaner fix is to pass the `UserConfiguration` into `BuildApiUsername` and read `user.ExportName` directly, then delete the static field.

That means every caller must supply its user. Here that is the listing request and the item fetch, both using `_user`. The same applies to the folder exporter's three page requests, the folder lister's request and its debug log, and `TestConnection` itself. I still need to check that `_user` is always set before these requests run, because a null user would now throw where it did not before. A test should export two users in sequence, or with a `TestConnection` in between, and assert that each request's username carries the export name of that request's own user.